The envelope chart on the beam loads page still reads the envelope type from the issue's beam data. The page's other envelope data (the selected bending-moment and shear points, the curves, the beam length) now lives on the issue's reinforcement bundle. The chart should follow the envelope type stored there, so that the drawn series match what the user picked. The chart code should also refer to its series and plotter by readable names.

Right now the refresh routine suspends every data source in a field with an unclear name, clears its points, and collapses the legend on a plotter that is also reached through an unclear name. It then switches on projectData.Issue.Beam.EnvelopeType, and any other envelope type leaves all series empty. Afterwards it resumes each source and sets LegendVisible to false. The rest of the page already goes through projectData.Issue.Reinforcement: the double-click handler stores BMPoint and VFPoint there, and the manual-envelope fill reads the curves and length from the bundle. So the switch is probably the one piece still tied to the beam data. I will point it at Issue.Reinforcement.EnvelopeType instead.

The page constructor now builds seven series in LowVFLoadLine and adds a line graph for each to the plotter control, so this routine should use those names. The suspend/clear and resume loops must walk the same array. Otherwise a series stays suspended and never redraws. I still need to check that nothing else writes the envelope type to the beam object. A test should change the reinforcement bundle's envelope type and confirm which series get filled. It should also confirm that an unhandled type leaves all seven series empty and the legend hidden.